In Lieng9pDeck, the code that decodes the board position flags in lp checks some flags against named constants but tests top, bottom and horizontal centering against bare numbers. This is inconsistent and easy to break. All checks should read the same way, without changing which positions a deck gets.

The position block turns lp into booleans. right, left, yCenter and vLeft already mask against named constants. top, bottom and xCenter still use the literals 2, 4 and 8. A reader can't tell which flag each number means. If a flag's value is ever changed where it is defined, these three checks would quietly stop matching while the others follow along. The fix is to test those three against BOARD_TOP, BOARD_BOTTOM and BOARD_ALIGN_X_CENTER, using the same (lp & X) == X form as the neighbouring checks.

This should change nothing, but only if those constants currently equal 2, 4 and 8. I still need to confirm where they are defined, probably on GambDeck, and that the values match. Otherwise any caller passing the numbers directly would land in a different spot. A test should cover each of these flags, alone and combined with the others, and check that the decoded booleans, and so the deck position, stay the same.